Picking "the n-th active object of a type" only works inside the path-resolving code in GameHost, which builds its own inline query instead of going through Find. Any other caller that wants the second or third active instance has to copy that query. Find should support an optional index itself, so the no-index lookup and the indexed lookup have one home and cannot drift apart.

Today `Find(Type)` gathers every component of the type across `PlayerLoop.AllObjects()`. It returns the first one on an active-in-hierarchy object, or else the first of any kind. The path resolver handles an index on its own terms. When `index < 0` or the type is unknown, it calls `Find(typeName)`, which gives null for an unknown type. Otherwise it filters the objects by `activeInHierarchy`, flattens their components, and takes `ElementAtOrDefault(index)`. Both queries encode the same ordering and the same active rule in two places.

I'll give the internal `Find(Type t, int index = -1)` an optional index. With a non-negative index, it takes the index-th component whose `gameObject.activeInHierarchy` is true. With no index, the existing active-first, then-any fallback stays. The resolver then becomes `type == null ? null : Find(type, index)`. That keeps the old results: an unknown type still gives null and the "no object of type" message, and no index still means active-first with fallback. Filtering on the component's own gameObject matches filtering on the gameObject first, and the order still follows `AllObjects()`. I'm defaulting the parameter rather than adding an overload, so the public `Find<T>()` and `Find(string)` calls are unchanged, and I'm updating the summary comment to describe the index.

Edge cases: an index never selects an inactive object, and an index past the end returns null. A test should use two active instances and one inactive one. It should check that index 0 and index 1 return the active ones in scene order and that index 2 returns null. It should also check that the no-index form still falls back to the inactive instance when no active one exists.